InventoryServiceImpl is spread over several source files that no longer build together. One part is not marked partial, the _client field and some methods are declared more than once, and VIObjectInterop resolves ambiguously. The class needs to compile as one type with each member defined once.

Right now this file and a sibling both declare a private readonly VimClient _client. The sibling declares InventoryServiceImpl as a plain class, not partial. GetHAPrimaryVMHostStream and the parameterless-type GetInventory overload also have extra copies in other parts. Several methods are marked override, such as GetAnnotations, GetFolder, GetHAPrimaryVMHost and GetTemplateInventory. That probably no longer fits, because InventoryService likely exposes no virtual members to override. I want a single declaration of _client, which I still need to confirm lives in exactly one part. I also want the duplicated methods dropped, the sibling made partial, and those override modifiers removed.

VIObjectInterop seems to clash with a same-named type from another imported namespace. Rather than reorder or trim the usings in every service file, I'll add an explicit alias to EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop in each one. The annotation and task files need similar aliases. A build is the first check. Beyond that, a test should confirm that GetInventory still includes vApps only on API 4.0 or later. It should also confirm that GetHAPrimaryVMHost still reports and skips clusters that are not HA-enabled.